After pushback clearance, the aircraft list opens as soon as the tow bar is released, while the flight plan is still pending. If another aircraft is picked in that window, its push interferes with the pending plan. Someone can end up with a plan meant for the first aircraft, or with no plan assigned at all. The list should open only after the plan has been assigned, and releasing again during that wait should change nothing.

Right now bRelease_Click always sets SelectionWindowOpen = true, even when currentPush is kept so FPTimer can assign the plan on its 16th tick. The list is then open while currentPush is still set. Any press or release in that gap is a problem: a second release sees currentPush != null, sends the data request, releases the tow bar and handles the push again, though the plan is still waiting. I could clear currentPush early, but FPTimer_Tick needs it for the objectId of both the assignment and errFp. So I'll leave the push alone while FPTimer is enabled. The release branch gets the guard !FPTimer.Enabled, SelectionWindowOpen becomes !FPTimer.Enabled, and FPTimer_Tick opens the list itself after clearing aifp and currentPush. Both doc comments need updating.

The existing test should press D2 right after the release, before the plan lands. It should then wait for "AISetAircraftFlightPlan 2 … accepted" and assert that no "AISetAircraftFlightPlan 3" line has appeared by then. That shows the early key did not start a second push.